The bond-locating routine works, but many of its local variable names describe something other than what they hold. This makes it hard to review or change safely. The variable passed to the matcher as the requested match count is named like a radius. The histogram bin count, the model histogram and the bin size have names that don't fit them. The candidate-histogram steps use generic temporaries. A variable named after the angle extent actually holds the start angle, and the radius for each drawn bond shape is named like a sort order. Rename these locals so each name matches its content. Results must not change.

Right now the routine builds a 64-bin grey histogram of the model circle with GrayHistoRange and divides it by the model area. It asks HTV_Loc_Match_All for BondNum + AddNum candidates, or 0 when AddNum is negative. It then scores each clipped candidate by summing the square root of the bin-wise product with the model histogram and keeps scores strictly above MinHistScore. Later it sorts bonds along the AngleStart direction and draws a circle per bond. Each step is correct. The names around them are not.

Several names are actively misleading. hv_Target_Radius sits next to hv_Model_Radius and looks like a radius, but it is the requested match count. hv_DdgLevels is the bin count. hv_HistLevels is the normalised model histogram. hv_ObjNum receives GrayHistoRange's bin-size output. The candidate path runs through hv_tmpArg1 to hv_tmpArg4, which hides which one is the raw histogram, the normalised one and the sqrt products. hv_AngleExt is the worst, because the routine also takes hv_i_AngleExt as a parameter while the local is filled from hv_i_AngleStart. hv_Norder_out reads like a companion of hv_Norder, but it is the circle radius handed to GenCircle.

I'll only rename. I won't restructure the histogram scoring into a helper or merge the two near-identical sorting blocks. Either would touch control flow, and I want this step to be trivially verifiable as behaviour-preserving. The new names follow what each value is: a match count, a bin count, a model histogram, a bin size, a candidate histogram and its normalised form, the sqrt products, a sort angle and a bond radius. The comments already describe these concepts, so the code will read in line with them.

I need to watch the declarations at the top. Some of these variables start as new HTuple() and others are only assigned as out parameters, and each rename has to keep its own initialisation. hv_Area, hv_metric, hv_Norder and the parameters hv_i_AngleStart and hv_i_AngleExt keep their names. The sort angle is assigned in two separate blocks and used in both HomMat2dRotate calls, so both places must change together. The bond radius is set in both arms of the R1/C1-negative check before GenCircle, so both arms and the call change together. The bin count has to reach both GrayHistoRange calls, because the comment warns that mismatched bin counts would misalign the element-wise product.

Nothing outside this routine should depend on these locals. They are declared inside the method and don't appear in its parameter list. Still, I'll search the project for the old names afterwards to be sure nothing was missed, including stray uses in the remaining parts of this method.

A test should show that outputs are identical before and after on the same inputs. That covers the located bond rows, columns and angles, the error code and message on match failure, and the generated bond regions. It should specifically cover a negative AddNum, which asks the matcher for zero matches. It should include a candidate whose histogram score equals MinHistScore exactly, so it is dropped. It should have more than one bond, so the AngleStart-direction ordering runs, and a non-zero AngleStart. It should also include a bond with a negative row or column, which must still produce the radius-0 circle rather than a full-size one.